Requesting or releasing the keep-awake state currently swallows every exception silently, so a broken setup, such as the system call not being available, goes unnoticed. Failures should surface to the caller instead of being hidden, so problems can be seen and diagnosed.

Today RequestBegin and RequestEndAll both go through a private helper, Set, that wraps SetThreadExecutionState in a catch-all and discards any exception. Its comment says the state is only a wish to the system. That is a fair point about the result, but the catch hides more than a refused wish. Such a call probably reports a refusal through its return value rather than by throwing, so an exception here more likely means the call could not be made at all, for example a missing library or entry point. Swallowing that hides real faults. The same cleanup is happening elsewhere, where a culture-creation step loses its catch-and-rethrow wrapper.

I will drop the helper and call SetThreadExecutionState directly with ES_CONTINUOUS | ES_SYSTEM_REQUIRED in RequestBegin and ES_CONTINUOUS alone in RequestEndAll. I will keep it a plain inline call rather than adding a logging wrapper, since the point is to let the failure reach the caller. The return value is still ignored. Callers of both methods still need a look, because an exception can now escape them. A test should check that each method passes exactly those flags.